Several view code files in the K_FN_CLIENT client have piled up using directives for namespaces they no longer reference. That makes the real dependencies hard to read and ties the files to libraries they don't use. The wanted outcome is the same behavior with only the needed imports.

This file currently imports BRATEFEN.View, BRATEFEN.FlexGrid, ZENRARIA.MultiRow, ZENRARIA.DataObject.SystemDataType, SOLREMEX.DataObject.FNDataType and CadAdapter.Utility. It also has a static import of K_FN_CLIENT.ExcelAdapter.KanseiPrintExcel. As far as I can tell, none of their types or members are referenced in the body. They are probably leftovers from code that moved or was deleted. The static import needs the most care, because static usings bring members into scope without any qualifier. I need to confirm that no unqualified call still resolves through KanseiPrintExcel before I drop it. I'm keeping the System.*, ZENRARIA.Utility, SOLREMEX.Utility, SOLREMEX.DataObject.UserDataType and K_FN_CLIENT.Resource imports and the DataUtility alias, since the code relies on them.

I could suppress the IDE warnings instead, but removing the directives is simpler and cleans up the project's dependency picture. The same cleanup applies to the other view files. One of them also drops an unused cut handler along with its imports, and its cutProcFlg property still needs a look to see whether anything else uses it. No new behavior should appear. The check is a clean build with no new errors or ambiguous-name conflicts, plus a quick smoke run of the affected screens.